Across the driver service and related code, many methods store a value in a local variable only to use it once on the very next line: the meter data before enabling waiting time, the interface before logging an await or NAK message, the odometer before reading the journey distance. These one-use temporaries add lines and names without adding meaning, and make the methods harder to scan. The code should read as direct calls with exactly the same behaviour, log text and order of operations, so reviewers can see the logic at a glance.

Right now several members follow the same pattern: a local such as meterData, iface or odo is assigned and then used exactly once. Examples are the waiting-time enable path through TaxiDataSource.Current.MeterData, the logging at the top of ShowAwaitResponse, HideAwaitResponse and OnSystemNak via ((IUserInterface)this).GetKmpInterface(), and the journey-distance read through Odometer.Instance.GetJourneyDistance. None of these locals is read again, captured, or guarded by a null check, so they carry no information. The same pattern probably shows up elsewhere in the project as well, for example around Totaliser.Instance, EventLogger logging and JNI field getters, and I want to tidy those in the same way.

I am folding each temporary into the expression that consumes it rather than renaming the locals or adding helper methods. A helper for "get interface and log" would hide the cast behind yet another name, and renaming would keep the extra line. Inlining keeps the evaluation order identical: each property or singleton accessor is still evaluated once, at the same point, before the call that uses it. If MeterData or the odometer instance were null, the failure would be the same null dereference at the same spot as today. I keep explanatory comments such as "Distance is in cms" next to the call they describe.

Nothing else has to change. The log strings "Showing await response {0}", "Hiding await response {0}" and "SystemNak" stay byte-for-byte the same, and the later code still uses iAwaitingAck, iObserver and the ref out-parameters seconds and state exactly as before. Existing tests should pass unchanged. If a test is added, it should pin down that the log text and the distance and seconds values returned for a journey do not change.